A hearing aid that has never had AFC training reports its AFC training as current once its data is read. Its coefficients are all zero, which the code does not treat as defaults. Only coefficients that are really trained, neither zero nor the defaults, should count, so the software does not skip needed training.

After reading the AFC coefficients, the read code stores each path's energy in afcTrainingResults and then sets isAFCTrgCurrent to !IsDefaultAFC(). An aid fresh from production holds all-zero coefficients. These are not the defaults, so the flag comes out true, and the aid is treated as trained when it is not. I mean to also require afcTrainingResults[0] > 0.0, the energy of the first path, so that zero coefficients count as untrained. Checking only path 0 probably suffices because an untrained aid is zero on every path, but that is worth a second look. I also need to update the field's doc comment to say "neither zero nor the defaults".

For the test, SentDataIsVerifiedAndReadBackByAnotherSession should start from an aid that has never been trained. I can have the bench write a chip id built from Environment.TickCount so each run looks like a new aid. After OpenConnection, the test should read data from the aid, assert that the read succeeds, and assert that isAFCTrgCurrent is false. That covers the case where a zeroed aid used to show as trained.